The undo routine in TorveRex that reverses goods issues and goods receipts tied to a production document is hard to follow because its local variables have opaque abbreviated names such as ugisfp, ugrfp, pdpldic, pdwjdic, pdjedic, itcd and whscd. Anyone maintaining the reversal logic has to decode what each flag and per-receipt map holds before they can reason about it. Please rename these locals so their purpose is clear from the name alone. Behaviour, queries and the SQL that is generated must stay exactly the same.

The method loads the goods issues and goods receipts whose Ref2 matches the BXP-prefixed code. For each issue it scans the lines and ORs together whether any line has BaseDocumentTypeSBO equal to 202. It stores that boolean in goodsissuereversal under the issue's DocEntrySBO. Receipts get the same scan. For a production receipt it also loads warehouse journal rows, journal entries with their lines, and the production order lines pool. Each of these goes into a dictionary keyed by the receipt's DocEntrySBO. A non-production receipt gets a null entry in the order-lines map only. Later, step (4) iterates item codes and their warehouses and issues no-op UPDATEs. The production undo path then reads the three maps by receipt key.

The trouble is purely naming. ugisfp and ugrfp are flags meaning "this issue feeds production" and "this receipt comes from production". pdpldic, pdwjdic and pdjedic are three maps keyed by receipt DocEntry. itcd and whscd are an item code and a warehouse code. The existing comments explain the flags and maps, but a reader still has to map each abbreviation to its meaning. Names like isIssueForProduction, isReceiptFromProduction, orderLinesByReceipt, warehouseJournalByReceipt, journalEntriesByReceipt, itemCode and warehouseCode state the content and the key directly. That matters most at the UndoReceiptFromProductionInTransaction call, where three maps are passed side by side. A swapped argument there would be easy to miss with the old names.

I could also rename goodsissuereversal, goodsreceiptreversal, productionordersabsentries or prodOrderstodescription. Those names are already readable words, and widening the scope raises the risk of missing a usage. So I am limiting this to the cryptic abbreviations. I am also not restructuring anything. One option is to collapse the three receipt maps into a single per-receipt object, but that changes the shape of the data and the method's contract. This task is only about readability with behaviour unchanged.

The edge cases are about correctness of the rename itself. Every use of each local must change together: the declarations, the Add calls in both the production and non-production branches, the loop bodies, and the dictionary lookups in the undo call. The item-code variable appears in both UPDATE statements, including the nested warehouse loop's WHERE clause, so both places must use the new name. The new names must not clash with other locals or fields in the method. itemCode and warehouseCode are common words, so I need to check that nothing else in the enclosing scope already uses them. If another local did, the compiler would reject the code rather than silently rebind it. The comment about base type 202 stays as is, since it still describes the flag.

Nothing outside this method should need changes, because these are all locals. The compiler will catch any reference I miss. I should still grep the method for the old abbreviations to be sure none remain.

For testing, behaviour should be identical. The existing undo scenarios are the right check: reversing a document with production-linked receipts and issues, and one with ordinary inventory postings. They should produce the same reversal documents and the same SQL text as before. The test should confirm that the UndoReceiptFromProductionInTransaction call still receives the warehouse journal, journal entries and order lines in that order for the right receipt.